The media seek bar misbehaves during play. Releasing the mouse over it reports that seeking ended even when the user never dragged the seeker. Every repaint from the property setters and mouse-up leaves a graphics object undisposed. The paint path also disposes whatever graphics object it is handed, including the framework's own during a normal paint. Resizing does not reliably put the lower limit, seeker and upper limit back where their values say they belong. The seek bar should report the end of a seek only after a real seek, release its drawing resources, and redraw correctly after a resize.

Right now OnMouseUp clears _LLClicked, _SeekerClicked and _ULClicked, then raises SeekingEnded whenever anyone is subscribed. It never checks whether a seek was in progress. A plain click or a drag of one of the limit handles therefore looks like the end of a seek to whoever listens, and a listener that restarts or repositions playback on that event would act when it shouldn't. I'll read Seeking before the flags are cleared, because clearing them probably makes Seeking false, and raise SeekingEnded only if it was true. I still need to confirm which flags Seeking reads.

The drawing has two separate problems. Each setter and OnMouseUp builds a PaintEventArgs around a fresh CreateGraphics() and never disposes it. Meanwhile PaintRectangles wraps the Graphics it receives in a using block. That happens to clean up those ad-hoc objects, but it also disposes the Graphics that WinForms passes in during a real paint, which the framework still owns. Ownership belongs with whoever creates the object. Each call site that calls CreateGraphics will wrap it in its own using, and PaintRectangles will stop disposing its argument. I'll keep its inner brace block so the body stays as it is.

In OnResize, the branch that rebuilds rctTrimmed and resets Locs to left, left, right then calls OnResize(e) again. That re-enters the same handler instead of recomputing handle positions from the stored values. It re-enters rather than repositions, and if the branch condition still holds it could recurse. I'll assign dblLowerLimit, dblValue and dblUpperLimit back through their setters in the order LowerLimit, Value, UpperLimit. Each setter recomputes its Locs entry from PPT and the new rctTrimmed and repaints. The stored values are already ordered, so the clamps against Value and UpperLimit should leave them unchanged. The setters also raise property-change notifications, which I think is acceptable on resize.

Tests should check three things: SeekingEnded fires once after a seeker drag and not after a bare click, resizing keeps the three handles where their values place them, and repeated setter calls don't leak graphics. Nearby, the replay test for an ended video probably relies on SeekingEnded firing only after real seeks.